The code that builds the sheet hyperlink in the notes table is hard to read. The quotes, the "!" and the "A1" of the link target are split between the format string and a concatenated argument. I want the whole target visible in one place, and the formula Excel receives must stay exactly the same.

Right now newCellTab.Formula comes from a format string "#{1}A1". The {1} argument is built by concatenation: a single quote, then note.RefSheet with embedded quotes doubled, then "'!". The output is correct, for example =HYPERLINK("#'My Sheet'!A1","My Sheet"). But a reader has to combine two pieces in their head to see the shape of the reference, and it is easy to break one half while editing the other.

I'll move the fixed parts (the opening quote, the closing quote, the "!" and "A1") into the format string. The argument then becomes only the escaped name, note.RefSheet.Replace("'", "''"). Quoting the name every time, even when it has no spaces, is kept on purpose, because Excel accepts quoted names in all cases. A test should check that the formula text is unchanged for a plain name, a name with spaces, and a name containing an apostrophe, where the apostrophe must come out doubled. The display text {0} still uses the raw name. How a double quote in a sheet name would affect that string literal still needs a look.